The summary on the packet-entry OnReceive says a unit is removed only when NetworkManager.OnReceive returns true. In practice an answered unit is always removed. The documentation should match the real behaviour so nobody expects an unhandled response to be resent or answered again.

After building the response, the current code calls OnReceive(response), stores the result and then removes the unit from both packet.packetUnits and packet.packetUnitDict. Only after that does it return the result. So removal does not depend on the return value, and the summary that claims otherwise is wrong. I could make removal conditional to fit the summary. But the inline comment gives the reason for the current behaviour: once answered, the unit's callbacks have run, so it must not be resent or answered a second time. I keep the behaviour and fix the summary. Its new wording carries that intent, so the inline comment becomes redundant and I drop it.

I still need to check that the non-"OK" Result path, which becomes a SERVER error response, reaches the same removal. A test should pin this down. A handler that returns false must still leave the unit gone from both collections, and the unit must not be resent afterwards.